HexMap is hard to read in two places. The unit-move handler names its WarUnit parameter "kiki", which says nothing about what it holds. A nearby step-direction calculation clutters its comparisons with explicit float casts. Both should read cleanly, with no change in behaviour.

MovedWarUnit clears units[x1, y1] and stores the moving unit at units[x2, y2]. If the vacated hex is a bridge with a bridgeLink, it puts that linked unit back at the old cell. The parameter's name, kiki, is unclear and hides that it is the unit being moved, so I'll rename it to unit. The parameter is only used in that one assignment. Callers pass it by position, probably, so only the signature and that assignment need to change, though I should check for any named-argument calls.

In the step-direction loop, num2 and num3 are set to 1, -1 or 0 by comparing a.x against xT and a.y against yT, with each target wrapped in a (float) cast. The components of a are floats and xT/yT are probably ints. C# already widens an int to float implicitly when comparing it with a float, so the casts do nothing and the comparisons give the same results without them. This is a pure readability cleanup, and the existing movement tests should pass unchanged.